Several DAISY reading paths have no tests guarding them. A DAISY 2.02 ncc.html that repeats a known metadata name, such as two dc:creator entries, must keep both values. Zipped books whose entry names are Shift-JIS encoded must open from exactly what Find returns, for both DAISY 2 and DAISY 3. SMIL ref and textstream clip values must survive a parse and write-back under DAISY 3 attribute names. NCX audio clip values must parse with a decimal dot whatever the current culture. Regressions in any of these would quietly break real Japanese and European books.

The DAISY test class already covers the basic round trips. It has shared fixture strings for a DAISY 2 NCC, SMIL and content file, and for a DAISY 3 OPF, NCX, SMIL and content file, all written into a temporary directory. Four behaviours sit outside that coverage. I want each one pinned down in the same style, reusing those fixtures, so I only need to add tests here and no production code.

The first is repeated metadata in an NCC. A known name like dc:creator can legally appear more than once. The parser could plausibly collect metadata into something keyed by name, and then a second entry would either throw or overwrite the first. I insert two dc:creator meta elements ahead of the title in the DAISY 2 fixture and open the book through Find and Open. Then I assert that the NccMeta entries with that name hold both "A" and "B". I sort the values, because I care that both survive, not about their order.

The second is zip archives whose entry names are in code page 932. Japanese books are often packed this way. Find has to report an origin whose entry path Open can then resolve. If Find decodes names one way and Open another, the round trip fails even though each step looks right on its own. I build the archives with ZipFile.Open and an explicit Shift-JIS encoding, calling CodePageInitializer.Initialize first, because code page 932 is not available on .NET without the code pages provider. For DAISY 3 I also assert the exact DocumentOrigin, the archive path plus "本/book.opf", so the decoded entry name is fixed. For both formats I check the chapter text. The DAISY 3 result starts with an empty chapter, and the DAISY 2 text gets trimmed, which probably reflects how each format's content fixture is laid out.

The third is clip attributes on ref and textstream elements. The audio case already has a write-back test that checks clip-end. I am less sure that the less common media elements carry their clip values through. I also want to be sure they are written under the DAISY 3 camelCase names clipBegin and clipEnd, and not the DAISY 2 hyphenated ones. I parse a small SMIL body with AngleSharp's XmlParser and set BaseUrl so the src values resolve against the temp directory. Then I run it through SmilDocument.Parse and ToXml with SmilCompatibility.Daisy3. I assert the four values in document order.

The fourth is culture. Values like "0:00:01.5" and "2.25s" break if the parse respects a culture whose decimal separator is a comma. I switch CurrentCulture to de-DE, parse an NcxAudio element directly, and compare the resulting TotalSeconds against 1.5 and 2.25. The culture has to be restored in a finally block, so a failing assertion cannot leak the German culture into other tests in the same run.

Neither the DocumentOrigin nor the Shift-JIS zip needs a new helper outside this class. A small private ZipShiftJis method next to the tests is enough, and it writes each entry through a StreamWriter. The one new using I need is for Cydevex.Extensions.Text, where the code page initializer lives.